The async service-client methods create request objects and hand the client to them through a property with an unreadable hex-string name, c4dd10d732a11c82fb9c8c3d13f0a358a. That name makes the calls hard to read and maintain. The property should have a clear, meaningful name, used the same way in every service reference.

Today ExportRightsLTCGAsync schedules work on onInvokeBackgroundWorker. That work builds an ExportRightsLTCGRequest and sets c4dd10d732a11c82fb9c8c3d13f0a358a to this, then sets ExportAldeRia and UserState and calls Execute. The purpose of the property is clear enough: the request needs the owning client, probably so it can raise the completed event through it. What is unclear is the name. The same pattern repeats in the FileRef, MastersRef and MISReportRef clients, so I rename it to Client everywhere at once rather than only here.

The property is defined on the request types, or probably on a shared base, so that declaration must be renamed too. Otherwise every initializer stops compiling. I also need to check for anything else that still reads the old name, for example code inside Execute. Behaviour must not change: the same instance is passed, and the same worker and parameters are used. The build passing is the main check. A test could also confirm that ExportRightsLTCGAsync still raises its completed event with the original userState.